Some Cooperativas, WhatsApp and SAT forms, namely the invoice and payment stamping-information forms, compare the background worker's operation against names that its operations enum does not define, so they fail to compile. The enum should define those names, each with its own value, so that the forms build and no comparison accidentally matches an existing operation.

The OperacionesEnum inside BackgroundWorker already groups per-module aliases on shared lines. The Cooperativas, WhatsApp y SAT line defines Recoverable, EjecutandoAccionGenerada and GuardarCFecha at 901–903. Its comment says forms close on these values but no operation ever sets them, which is why each gets its own number. The InformaciónTimbradoFactura and InformaciónTimbradoPago forms also test for Guardar and DeletePago, and those members don't exist yet. I'll add them to the same line as 904 and 905 and extend the comment to name both forms. Like ValidaExistencia = 900, they need values no other member uses. If I aliased them to Ninguna, as CancelarOperación is, a check on them would fire whenever the worker sits idle, and that changes the close logic.

Before I pick 904 and 905, I still need to confirm that no other member in the full enum already has either value. I should also check that "Guardar" doesn't clash with anything in how the enum is qualified at call sites. This work goes with the other enum additions in ShadowPanel and CatalogForm, plus the namespace qualification fixes in Pescadores. A test, or at least a build check, should confirm that both forms compile and that Guardar and DeletePago compare unequal to Ninguna and to every member an operation assigns.